The payroll controllers that read the EMPLEADOS sheet are hard to follow. The employer registration property is spelled `RegistroPAtronal`, with a stray capital A. Local names such as `dt`, `deduccines`, `temp`, `range2` and `rangoCasosActivos` either say nothing or are misspelled, and `rangoCasosActivos` is even used on the CONFIGURACION and HISTORICO sheets. Some lines also cast `UsedRange` to a `Range` when it already is one. I want these names to say what they hold and the needless casts gone, so the code is easier to maintain. Payroll results must not change.

When this method finds the employee's row, it fills a nomina model from fixed columns. AG goes into `RegistroPAtronal`. If there is a "Dias trabajados" earning, its taxed amount overrides `DiasTrabajados` and the earning is removed from the list. The earnings and deductions totals are sums of the taxed and exempt amounts. None of this logic is wrong. The trouble is readability. `dt` hides that it is the worked-days earning. `deduccines` is a typo. The cast on `ws.UsedRange` adds noise, because `UsedRange` is already typed as `Range`.

I rename `dt` to `diasTrabajados` and `deduccines` to `deducciones`, and I drop the redundant cast. The property rename to `RegistroPatronal` is the one change that reaches past this file. The model's property has to be renamed too, and every reader of it needs a look: probably the code that builds the stamping request or writes the history. If any of them is missed, the build fails, which is an easy way to catch stragglers. If the model is ever serialized by property name, a rename could change the output. I need to check that before renaming rather than assume it.

I keep this as renames only. The code suggests other cleanups, such as the `Where` on "Dias trabajados" after that item has already been removed, or the repeated `.AsEnumerable()` calls. I leave them alone so the change has no behavioural risk and is easy to review. The other controllers get the same treatment. In the deductions reader and the column-deletion code, `range2` and `temp` become `rangoDeducciones`. In the folio code, `rangoCasosActivos` becomes `rangoConfiguracion`, and in the history code it becomes `rangoHistorico`. Still in the history code, the two concept ranges Q2:BA and BD2:BX become `rangoPercepciones` and `rangoDeducciones`. I must rename every use in each method, including the ones further down that I haven't reached yet.

A test should show that the output stays the same. Given a worksheet row with a value in AG and a "Dias trabajados" earning of, say, 7.5, the model should carry that registration in `RegistroPatronal`. `DiasTrabajados` should be 7.5, and that concept should be absent from the earnings list and from `TotalPercepciones`. `TotalDeducciones` should still be the sum of exempt plus taxed amounts.